The props level's secret cup objective never counts. Shaking the pepper shaker upside down over the cup turns its liquid to cream, and the cup's rule is meant to complete the SecretCup objective at that point. But the level has nothing that tracks its objectives, and the secret objective has no ranks set, so the find is neither recorded nor saved to progression. The wanted outcome: turning the cup to cream completes the secret objective, and the sandbox objective data saved for the Props challenge shows a completed secret objective.

Right now BuildObjectives builds the rule-script system and then creates the objectives one at a time through Objective<T>. MakeCoffee gets a single tier whose rank config is loaded from Objectives/RankComplete. SecretCup is created as an optional RSBoolObjective, but I set nothing on it and I don't keep a reference to it. ServeCups and Breakage get their counter ranks. No object under the root owns these objectives. So even when the cup's rule table marks the secret complete, nothing probably passes that on to the progression save.

I'll add an ObjectivesManager as a child named "Objectives" under the root. That seems the natural place for objective completion to reach ProgressionManager. I still need to check how the manager finds the RSObjective instances, and whether it has to exist before they are created. Building it before the objectives is the safer order. I'll also keep the SecretCup object so I can give it an incomplete rank and a complete rank. I'll point the incomplete rank at a RankSecret config, so the objective probably reads as hidden until it is found, and the complete rank at RankComplete. A RankSecret asset has to exist under Resources/Objectives. I need to check that it does.

The tier-building code for MakeCoffee already repeats the steps of creating an RSObjectiveRankInfo, setting m_RankConfig through StandIn and loading the config. Doing that two more times times inline would be noisy, so I'll pull it into a small Rank helper that takes a config name under Objectives/. Then I'll use it for the MakeCoffee tier and both SecretCup ranks. I'll leave the counter objectives' RSCounterObjectiveRankInfo entries alone, because they set thresholds rather than configs.

The pepper/cream test should go further than checking the liquid material. After the shake it should assert that SecretCup IsComplete. It should then read the Props challenge's sandbox objective data from ProgressionManager and check that the list contains an entry that is both secret and complete. That check shows the manager has saved the objective, which a completed flag alone would not show. The test should also keep the existing check that going not-live restores the coffee material. I'll update the BuildObjectives summary to mention the manager and what completes the secret objective.